Zipping a single file changes the process-wide current directory for the duration of the call, so other threads that use relative paths can resolve them against the wrong folder. I want the file zipped at the archive root with no folder path, without touching the current directory.

Right now the method saves the current directory into wk and switches to the source file's folder with Directory.SetCurrentDirectory. It then calls zfile.AddFile with the bare file name, so the entry has no folder path. The directory is restored twice: once after Save and again in the finally block. The switch is process-wide, so any other thread running at the same time sees the wrong working directory until it is put back. The existing comment already says this.

The cleaner route is to pass the full src path to AddFile, with an empty directory-in-archive argument, so the entry sits at the zip root. That removes wk, both restores and the finally block, while the catch still logs and deletes dst. A test should zip a file from a nested folder and check that the archive holds one entry named only by its file name. It should also check that Directory.GetCurrentDirectory is unchanged afterwards.